The project lists and counts on this page join SGTSC_Code on the project-category code alone. SGTSC_Code holds codes for several code types, so a category code such as 'fk' or 'sz' can match rows of other types too. When that happens, a project shows up more than once, or with the wrong category label, and the COUNT(*) totals are higher than the real number of projects. The category column should show only the engineering-category text (工程类别), each project should appear once, and the counts should match the listed rows.

Both queries on this page, the COUNT(*) and the SELECT * that GetSearchClause filters, left join SGTSC_Code as c on a.gclb_com = c.Code and nothing else. The only thing read from c is CodeInfo, which becomes the gclb label, with '(变更)' appended for change projects. Because the join does not limit the code type, any other CodeType that uses the same code string adds an extra row per project. That duplicates the list, inflates the count, and can pick up the wrong label. The cause is the join condition, not the WHERE filters.

The fix is to add c.CodeType = '工程类别' to the ON clause. It has to go in the ON clause, not the WHERE clause. A filter on c in WHERE would turn the left join into an inner join and drop projects whose code has no category row. In the ON clause, such projects still appear, with a null gclb, as they do now. I could wrap the join in DISTINCT or a subquery, but that hides the cause and keeps the chance of a wrong label. The same bare join appears in several sibling query files, including the UNION branches and the count-by-state summaries. I'm changing all of them to the same text so lists and badge counts agree. This assumes the category rows really use CodeType '工程类别' exactly; that is worth a quick check of the table data.

A test should cover a project whose gclb_com value also exists under another CodeType. It should then appear exactly once in the list, with the engineering-category CodeInfo as its label. The count query should return the same number as the list query for the same filters. A project with no matching category code should still be returned, with an empty label.